The region-lookup code in the Ledgermanagement admin pages is hard to read. The variable that holds the region type code passed to `getRegionbytype` has a different meaningless name in each place. In this page it is `i`, `a` or `w`, and in the sibling page it is `k1`. In the page load, `i` sits right next to the loop counter `i1`, which makes that loop easy to misread.

The request is to name this value consistently and meaningfully wherever the cascading dropdowns load regions, so the two pages read alike and are easier to maintain. Behaviour must stay exactly the same.

The page load does two things. It looks up region type 2004 and then the type taken from that result's first row. After that it loads type 200401 into a variable named `i` and passes it to `sb.getRegionbytype`. The loop that follows uses `i1` as its counter, so `i` and `i1` look like related counters when `i` is really a region code. The selection handlers for DropDownList2, DropDownList3 and DropDownList6 each parse `SelectedItem.Value` into `a`, `a` and `w`, then pass that to the same lookup. Every one of these values is a region type code, and the names hide that.

I'll rename each of these locals to `type`. It is the name that fits the method it feeds, and it is short. Each handler is a separate method, so reusing `type` causes no clash. In the page load, `type` has to be checked against the other locals in that method. `s`, `dd` and `i1` are fine, but I'll still check the rest of the method body for an existing `type` before renaming. Renaming `i1` as well would be a broader clean-up, and I'll leave it so this change stays a pure rename of the lookup argument. The sibling page uses `k1` in the same role and needs the same rename so both pages match. Its own `int i = 0;` loop counter stays as it is.

No values, conditions or calls change. Only the local names do. A test therefore only has to pin down that behaviour holds. The initial lists bind from 200401, and selecting an item in DropDownList2, DropDownList3 or DropDownList6 still fills the next list from the selected value. A build that compiles cleanly with no duplicate-local errors is the main check.